Helper behaviour code and GameManager refer to tiles through accessor names that Tile does not fully provide. They use a tile position accessor and an upper-case `ID` spelling that do not exist yet, so that code does not compile. Tile should expose these without breaking existing callers.

Tile exposes its identifier as `_pId` and has no position accessor, so callers reach into `transform.position` directly. The helper work behaviours (HBD trap and leaf trap) and GameManager's tile lookups are moving to `_pPosition` and `_pID`. Those names are missing from Tile, so the build breaks until Tile provides them. I add `_pPosition`, which just returns `transform.position`. I also add `_pID`, which returns the same `_id` as `_pId`.

I keep `_pId` rather than renaming it. Other code I have not updated probably still uses it, and leaving it in costs nothing. The two names return the same field, so lookups by id, such as the "P_" and "SOS_" substring checks and the raft-id match, behave exactly as before. Other files need a look for helper `_pAnim` and `DebugUtils` usage. A test should confirm that `_pID` equals `_pId` and that `_pPosition` tracks the transform after a move.